The data seeder assigns module and role IDs as bare numbers (1 to 15 for modules, 1 to 9 for roles), even though every other field of each record already comes from ModuleEnum or RoleEnum. Nothing ties those numbers to the enum members, so reordering or extending an enum could silently give a seeded row an ID that disagrees with its code. Each seeded ID should follow from its enum member. The time-scale seeding and the enum-to-list helper also carry misleading names and a pointless step, and should read plainly.

Today the seeder builds each Module and Role by hand. Name, Arabic name and Code all come from the matching enum member through DescriptionAnnotation.GetDescription and ToString(), but the ID is a literal integer. Modules are numbered 1 through 15, from Countries to RequestDocuments, and roles 1 through 9, from SuperAdmin to FinancialStaff. So the identity of a row is spelled two ways in the same initializer: once through the enum and once as a number that only happens to sit at the right position.

That duplication is the weak spot. Code elsewhere probably compares a module or role ID against the enum, which is presumably why the enums exist at all. If someone inserts a member in the middle of ModuleEnum, or gives one an explicit value, the seeded ID and the enum value part ways and nothing complains. The fix is to derive each ID by casting the same member that already supplies the code and descriptions, for example (int)ModuleEnum.Countries. After that, one source decides the number. I prefer this to looping over the enum to build the records, even though the existing ToList<T> helper hints at that route. Each record carries different per-module settings that a loop would have to look up separately anyway, and keeping the explicit initializers keeps the change small and easy to review.

The important edge case is whether the enum values really equal the current literals. I need to check that ModuleEnum and RoleEnum either assign these numbers explicitly or start at 1 in exactly this order. If an enum relies on default numbering from 0, the cast would shift every ID down by one. Against an existing database that would break whatever is keyed on those IDs, because the seeding comment says Seed runs after every database update. If the values do differ, I would give the enums explicit values matching today's numbers rather than change the data. The goal is for the cast to yield the same integers the literals give now, so existing rows and any references to them stay valid.

The other two edits are housekeeping in the same file. PopulateTimeScale keeps its list in a variable called conditions and loops with a variable called condition. That is confusing, since the list holds TimeScale objects, so I am renaming them to timeScales and timeScale. The upsert stays keyed on Code through AddOrUpdate, so behaviour does not change. In ToList<T>, the Select(x => x) after Cast<T>() passes each value through untouched and adds nothing, so I am dropping it and trimming the comment that tried to explain it. In the migrations configuration, Seed creates a DataSeeder in a local variable only to call SeedData once, so I am collapsing that into a single expression with the same effect.

Nothing else should need to change, as long as the enum values line up. I should still search for other places that hard-code module or role numbers, since those carry the same drift risk. Converting them belongs in separate work, though.

A test should seed a fresh context and assert, for every ModuleEnum and RoleEnum member, that the row whose Code equals the member name has an ID equal to the cast value. It should also assert that the IDs are still 1 to 15 and 1 to 9, so an accidental renumbering is caught. A second seeding run should leave the time-scale rows unchanged, with no duplicates by Code.